The class and table comments in GLDManager use XML /// <summary> blocks, while other files (such as EventManager) are moving to plain // comments. Their style should be consistent across the project so the code reads uniformly, with each comment's wording left unchanged.

Today GLDManager describes itself and its LEVEL_COLLIDABLES table in /// <summary> blocks. The class comment says it holds the line's speed and what each new segment carries, by level. The table comment says a segment may carry "PickUps", an obstacle prefab under Resources/Obstacles, or nothing, and that the last row serves every later level. The wanted style is plain // comments, which EventManager is taking up as well. I am keeping the wording exactly as it is and only changing the comment markers, joining each summary into one or two // lines placed directly above the declaration.

I could have kept the XML tags for IDE tooltips. For a small game script the terse style reads better and matches the rest of the code. The constants and the table's contents do not change, so behaviour is identical, and no test has anything new to pin down. Other scripts probably still carry summaries that need the same treatment, so I should check them.